Right now the prototype shooter's scene fires only a single column of 40 bullets straight up from the ship, at x = 0. Enemies that the spawner drops away from the centre line are never hit, so the hit, score and drop counts stay thin. The prototype should instead keep a steady barrage going across the whole spawn width for about fifteen seconds, so that GamePlayController's counting gets a real workout.

The scene builds one Shots parent and places 40 bullets under it at x = 0, spaced 0.6 units apart below the ship at y = -4. Each bullet gets a PlayerBulletController with speed 8. That makes a single short stream, and it only reaches enemies that fall through the middle. I want ten columns instead. I'll space them 0.5 apart, running from x = -2.25 to x = 2.25, and stack 60 rows 2 units apart, which makes 600 bullets. At speed 8, a 2-unit gap means a row arrives every 0.25 s, so 60 rows last 15 s. I'm staggering the bullets in space rather than adding a spawn timer because the existing setup is static, and this keeps it that way. The header comment needs to describe the new pattern.

With 600 objects, per-index names like "Bullet" + i only add noise, so every bullet will be named plain "Bullet". That's fine as long as nothing looks these bullets up by name. I should check that, and also check that no shared name clashes with the ship bullet prefabs called "Bullet" + i elsewhere. A test should confirm that enemies across the whole width take hits and that scoring keeps rising over roughly 15 s.